The outstanding AR/AP document list for an account does not load reliably. When some ledger lines have no active (non-reversed) allocations, the settled-amount columns come back as whole-number zeros, while lines that do have allocations come back as fractional amounts. The code that reads the results then trips over the mixed types or treats the columns as integers. Both settled amounts (credit and debit) should always come back as decimal values, whether or not a line has any allocations, so that loading, balance calculations and display work consistently.

The query builds a derived table from SndArapLedger. For each line it computes ArapCreditAmt and ArapDebitAmt with correlated SUM subqueries over SndArap. These match on DR_ID/DR_SEQ or CR_ID/CR_SEQ and skip rows where REVERSED is anything other than NULL or 'N'. When no allocation rows match, SUM yields NULL and IFNULL replaces it with the literal 0. In SQLite that literal is an INTEGER. The same column therefore holds integer values on some rows and real values on others, depending on the data. The outer filter, ROUND(x.DAmount - x.ArapCreditAmt, 2) <> 0, copes with this. The trouble is probably on the client side. A .NET data reader or DataTable tends to take a column's type from its declared or first-row value. If the first row is an unallocated line, the column can come out as Int64, and later fractional values then fail to convert or get truncated.

I prefer to fix the type at its source. Changing the fallback literal to 0.0 makes SQLite return REAL on every row for both columns. That is a minimal change, and it keeps the query's meaning and the outer ROUND filter the same. I could instead wrap the expressions in CAST(... AS REAL) or coerce the values in the VB code that reads them. Either works, but each adds noise or spreads the fix across readers, while the literal fix is local and clear.

I still need to check the code that consumes these columns. It should read them as Double or Decimal and not rely on an integer path. A test should load a ledger where the first returned line has no allocations and a later line is partly allocated. Both should read back as non-integer numeric values with the correct balance. It should also cover a line whose only allocations are reversed, so that it still shows a settled amount of 0.0 and stays in the result.